The slot loop tests each slot's video type twice, once to record non-Catapult videos and again to split Catapult from everything else. The two checks can drift apart. Each slot should be classified once, with behaviour unchanged.

Right now the loop calls GetVideoInfo for each slot. A first if adds the slot to videoSlots and increments totalVideos when the video exists and is not Catapult. A second, separate if/else then handles Catapult videos in one branch and everything else, including the group handling, in the else. The first condition is the exact complement of the Catapult check for non-null videos. So the non-Catapult work sits outside the branch that already covers that case. Anyone editing one condition has to remember to edit the other too.

I'll move the videoSlots.Add and the totalVideos increment into the existing else, guarded by a plain null check on video. That else already covers null and non-Catapult videos, so only the null case needs excluding. I'm keeping the second if/else rather than adding a third branch, because the group handling already lives in that else. The add still happens before the group handling, so ordering within an iteration should stay the same. I should check that the else still pairs directly with the Catapult if. A test should pin down that mixed Catapult, non-Catapult and video-less slots produce the same videoSlots contents and totalVideos as before.